The statements built for 'ComplianceReportedAttachment' wrap the search text in their own single quotes around whatever the shared null helper returns. That helper's output is being brought into line across the models, so this wrapping now produces a wrong argument. With no search, the procedure gets a quoted string instead of a real NULL. With a search term, the quoting can be doubled. The paged listing and the four fixed-position calls should all pass the search argument exactly as the helper formats it. That way an empty search and a real search both reach the procedure correctly.

Every statement in this model is built by string concatenation. The list query takes pageNo and pageSize. Four other builders pass fixed values 1 through 4, then 1, then '0'. All five place the result of ErpWeb.Services.MyCode.Utils.valNull(search) between a hand-written opening and closing single quote. The session values for UserEntryID and SessionID are quoted the same way, and that part stays as it is.

Other models are being changed to match, so valNull's contract is probably now that it returns a complete SQL literal on its own. That would be a quoted string for a value, or NULL when there is nothing. I still need to check its current body to confirm this. If it does, the outer quotes here produce something like 'NULL', or a doubled-quoted literal. The procedure would then search for the literal text instead of treating the parameter as absent.

The fix is to drop the surrounding quotes and splice valNull's result in directly after the comma. I could instead unwrap or trim quotes locally in this file. That would put the formatting rules in two places, and they would drift from the helper. Two of the sibling models are being changed to trust the helper's output, including one that uses a named @Search = argument inside an interpolated string. Staying consistent with them matters more here.

All five builders need the same edit. Missing one would leave a single navigation position passing the old form. The edge cases are an empty string, whitespace-only input and text containing an apostrophe. Whether those come out as NULL or as an escaped literal depends entirely on valNull, so that needs a look. I also need to check that no caller here already pre-quotes search. A test should build each of the five statements with an empty search and with a plain term. It should assert that the search slot holds exactly what valNull returns, with no extra quote characters on either side. It should also confirm that the positional arguments that follow (page numbers, or 1–4, 1, '0') are unchanged.